The shop sale badge almost never shows for players who open the menu often, because every menu visit resets the cooldown. The cooldown should be measured from when the badge was last shown, so frequent visits do not keep pushing it back.

In update_sale_notice, when MENU_SALE_ENABLED is on, I compare SecondsSinceLastSaleNotice against MENU_SALE_COOLDOWN and then set LastSaleNoticeDate to now regardless of the outcome. The existing comment even says so: the badge appears only if the cooldown has passed since the previous check. A player who opens menus more often than once per cooldown therefore never sees the sale badge, which defeats the feature. The fix is to stamp LastSaleNoticeDate only when is_active is true. Then the timer marks the last time the badge was shown, and checks that come too early leave it untouched. I also need to rewrite the comment to match. When the sale flag is off, nothing gets stamped, and that stays the same.

The current test pushes LastSaleNoticeDate well past the cooldown and opens the menu once. That never exercises the bug. The test should set the due time a couple of seconds ahead and open the menu before then, asserting no badge. It should then close the menu, wait past the due time, reopen, and expect the badge "1". That proves the early visit did not push the cooldown back.